Once the last timed wave has started, the wave countdown heads stop making sense. They should not fall back to an earlier wave or keep counting toward a time that has already passed. They should keep showing the last wave's number with no "in N seconds" countdown. The level clock should stop, and nothing should throw.

Today the "in N seconds" suffix and timeRemaining depend only on isStarted and !waitForWaveCompletion. timeRemaining is NextTimingInQue minus ElapsedTime, and the comment admits it goes negative once that time passes. In Level, when waveCount reaches timing.Count, the else branch sets inProgress to false and also resets waveCount to 0. That reset probably makes the heads read as wave 1 again, with a countdown back toward timing[0]. I am dropping the reset so waveCount stays at the last wave. Because of that, the heads must stop asking for the next timing. NextTimingInQue probably indexes timing by WaveCount and would fail at timing.Count. Clamping inside NextTimingInQue would hide that "no next wave" state instead of stating it.

So in both GraphicWaveCountDown and ExpandableWaveCountDown I guard the label suffix and the timeRemaining branch with WaveCount < timing.Count. I let the existing else path handle the finished case. The test steps well past the last wave's start and captures the console to check that no "Exception" appears. It asserts that "Wave 2 of 2" is drawn by both heads without a countdown, and that ElapsedTime does not move on further steps.